When the add or edit record dialog opens, the category text box shows the right category: the one picked in the main window, or the record's own category. But the category tree in the dialog starts with no matching node selected. Once the tree takes the focus, for example when tabbing through or when a refused OK keeps the dialog open, the category can jump to another node. The category shown should stay put unless the user picks a different one.

In the load code of dlgAddEdit, the add path fills txtKategorie (and txtNovyTyp) from the full path of the node selected in frmHesla.trvKategorie, inside a Try whose Catch swallows everything. The edit path fills txtKategorie from cColHesla(Polozka).typ. Neither path touches the dialog's own trvKategorie. A tree that gains focus with nothing selected usually selects a node of its own accord. The tree's selection probably drives txtKategorie, so that stray selection overwrites the loaded category. This matters more now that a refused OK sets DialogResult to None and keeps the dialog open for corrections, so the user is likely to move around in it.

I will select the matching node in the tree right after each assignment to txtKategorie. A small recursive helper walks trvKategorie.Nodes and compares each node's FullPath with txtKategorie.Text. I could instead make the selection handler ignore a selection caused by the focus. Presetting the selection is simpler and keeps the tree and the text consistent from the start. The comparison is exact. The tree's path separator must therefore match the form the stored typ uses, such as "Web/Banka", and that still needs a look. If nothing matches, the selection is left alone. In the add path the call sits inside the existing Try, so a missing source node is still swallowed. I will also shorten the comment on resetting DialogResult.

A test should open the dialog in edit mode for a record with a nested category, give the tree focus, and check that txtKategorie is unchanged. It should do the same for add mode with a category selected in the main window.